In the JPEG decoding class under Mivoza.Pdf.Pcl, the field that records whether the image dictionary's colour space is CMYK is called `lastUri`. The name says nothing about what it holds and collides with a `Decode` parameter of the same name. Name it for its meaning so the decode path can be read and maintained safely.

Right now the constructor reads the active dictionary, calls `IsCmyk` on it and stores the result in a bool named `lastUri`. `Decode` then passes `this.lastUri` to `JpegDecoder.Decode`. That same method also takes a `PdfStream` parameter named `lastUri`, which it passes to `WritePixels`. So inside `Decode` one name means two unrelated things, and only the `this.` qualifier tells them apart. If someone drops that qualifier, the code no longer means the same thing, and it is easy to misread. I'm renaming the field to `cmyk` to match what `IsCmyk` returns.

I'm leaving the parameter names alone here. The companion `ZlibCompressor` cleanup renames fields and methods but keeps its parameter names too, so this matches that scope. The field is private, so nothing outside the class should break. Behaviour doesn't change.